Navigating to or from a page whose GetDisplayConfig returns null crashes with a NullReferenceException in the orientation-switching logic. A page without a display config should be treated like one with no preferred orientation, so navigation continues normally instead of throwing.

When navigating, the code casts the next page to ICorePkgPage and reads ScreenOrientation from the result of GetDisplayConfig. It then checks whether that value is Landscape. Inside that branch it reads ScreenOrientation from the current page's config to decide whether it needs to switch. Both reads dereference the config object directly. So any page that returns null from GetDisplayConfig, which seems a reasonable way to say "no preferences", throws before the orientation logic can run.

The smallest fix is null-conditional access on the first member read of each condition. For the next page, a null config makes the check against null false, and we skip the landscape branch. That is the right outcome, because a page without a preference shouldn't force landscape. The later comparison in that condition is short-circuited by &&, so it is never reached. For the current page, a null config makes the null check true, and || treats it as "not landscape", which is the same as a config whose orientation is null. I prefer this to guarding with separate if blocks, because it keeps the existing condition shape.

Tests should cover both of these. Navigating to a page with a null config should not rotate and should not throw. Navigating from a page with a null config to a landscape page should still trigger the switch.